The Epson Hello spool monitor file, like many other files across the WES and Watchdoc spool monitor code, imports namespaces it never uses. These stale imports clutter the headers, trigger analyzer warnings and hide real dependencies. Clean them out so only the needed imports remain.

In this file, above the Renvolia.Watchdoc.SpoolMonitor.WES.Epson.Hello namespace, the using block pulls in Renvolia.Editions, Renvolia.InfParser.MIB, Renvolia.Web.Http and Renvolia.Linq. I expect the file refers to no type or extension method from them. The others stay: Authentication, Configuration, WES, Instances, Queues, Web, Web.Client, Diagnostics and Logging. These dead imports probably piled up from copy-paste between vendor implementations. The same cleanup runs across the HP, Java, Kyocera, Ricoh and OpenPlatform files, so this is one sweep, not a local fix.

Removing the usings is better than suppressing the warning, because the imports claim dependencies that don't exist. The one edge case is Renvolia.Linq. It may supply extension methods that the compiler picks silently over System.Linq, so I need to check that no call resolves through it. Otherwise dropping it could switch overloads or break the build. A full build with unchanged behaviour is the check here. There is nothing new for a test to cover.